The LIFO history form is full of leftover noise, and it makes the code harder to read and review than it should be. InitControls keeps a local Control variable that only ever holds the form itself, and it assigns that variable again before the closing call. The script hook gets a local set to null instead of a plain null. Each Show dialog goes through a throwaway owner variable. Nearly every catch block catches into a temporary name and then copies it into another local. I want this form cleaned up so it reads plainly, with no change in behaviour. The sibling forms need the same tidy-up.

Right now InitControls declares ctlForm as a System.Windows.Forms.Control and sets it to this. It passes ctlForm to InitControlsBeginEndInit with false, runs the setup inside a try, and then sets ctlForm to this again before the closing call with true. Inside the try, an object named oNull is declared as null only so it can be handed to NTSScriptExec("InitControls", oMe, oNull). The handlers that open oFrmPrep for "Nuovo Storico LIFO" and "Apri Storico LIFO" each store this in an IWin32Window named oOwner and then call ShowDialog(oOwner). The catch blocks, in the form-load path, the new and open handlers, save, restore, zoom, the four dcGsal navigation moves, close, and the validation routines, all catch tmpException, pass it to ProjectData.SetProjectError, and then copy it into a local Exception ex that the rest of the block uses.

None of these locals carries any information. They are all either this, null, or the caught exception under another name. They look like scaffolding from a line-by-line translation of by-ref or late-bound calls. The cost is in reading the code. In InitControls, reassigning ctlForm before the end call makes a reader wonder whether the setup could have changed it, and it cannot. The doubled exception names make every error path look more involved than it is.

The plan is to pass this and null straight into the calls, and to name the catch variable ex so the copy line goes away. What I have to check is that none of these arguments is a ref or out parameter. A ref parameter would need a real variable, and that would explain why the locals were there. InitControlsBeginEndInit, NTSScriptExec and ShowDialog all accept their arguments without ref in the other forms that get the same cleanup, so dropping the locals here is a like-for-like change. I am deliberately keeping oMe and the ref oThis / ref oForm variables that go into GestError-style calls, because those really are passed by ref, and a temporary is required there. For the same reason oCleGsal is still passed by ref to InitEntity.

The edge case that matters is the begin/end pairing in InitControls. The closing InitControlsBeginEndInit(this, true) has to stay outside the try/catch so it runs even when setup throws. The catch swallows the exception after SetProjectError and ClearProjectError, so control always reaches the end call. Nothing in the rearrangement moves that call. Renaming to ex inside the catch blocks cannot clash with another local, because the old ex was declared in exactly that scope and goes away with the copy. NTSScriptExec still receives a null third argument. If any overload resolution depended on the static type of oNull, it still needs a look. With a bare null, the compiler could pick a different overload if one exists.

The same pattern exists in the article-code form, in FRMMGCOAF_Load and its handlers, and in the FRMMGSECF form. There the catch variables are named exc or ex, with the copy going the other way in FRMMGSECF. I will give them the same treatment so the codebase reads consistently: pass this and null directly, use one exception name, and keep the required ref temporaries.

For tests, behaviour must stay exactly as it is. Opening the form should still run the toolbar image setup, the al_tipval required flag, and the script hook. The "Nuovo" and "Apri" dialogs should still open modally over this form, and cancelling should still return early. When a handler throws, the error should still be reported through the same error path and then swallowed. A test that forces an exception during control setup should confirm that the closing begin/end-init call still runs and the form stays usable.